The battle result tests only ever leave a battle by going back to a map or the lobby. The other ways a player leaves the result screen are never exercised: retrying a lost stage, and moving on to the next stage after a win. Those paths need real battles behind them, and regressions there would go unnoticed. The lost-stage test should end by restarting, and the won-stage test by going to the next area. The daily dungeon test should leave through the same to-map control the player uses, which takes it back to the lobby.

The test for a stage whose monsters outmatch the party plays into stage 10203. The battle is lost, continued once with C2S_BATTLE_CONTINUE continue=1, and then given up. It leaves through BattleUI.OnClickToMap and checks that ChapterPage is shown. The daily dungeon test leaves its won battle through BattleUI.OnClickToLobby and checks LobbyPage. In the adventure run test, the win also goes back to the chapter map. So every exit the tests take returns to a map or the lobby, and the restart and next-area buttons on BattleUI never run.

I'm not adding new tests. I'm changing the exits of the existing ones, because each already sets up a battle in exactly the right state. The lost battle ends on BattleResult_Lose, which is where a restart belongs. In the outmatch test, BattleUI.OnClickRestart replaces OnClickToMap, and the last shown object becomes BattleReadyPage. The renamed test adds "AndRestarted" to its name. The account must still have no record for 10203 after the restart, and the existing assertion already covers that.

The adventure run test currently sets level 6 so that no content opens and the result falls back to the map. The comment there needs to say the result goes on to the next area instead. After BattleUI.OnClickNextArea it should show BattleReadyPage with StageManager.StageUniqueID set to 10203, the stage after 10202. The chapter-map checks still matter, so it then opens the page through ChapterPage.OnClickOpenPage and checks the cleared node's three stars and the unlocked next node. That shifts the shown indices by one. The file header comment describing the run also needs updating.

For the daily dungeon, the to-map control is probably the one its result actually exposes. I'll switch it to BattleUI.OnClickToMap and keep expecting LobbyPage at the end, since the expected array stays the same. What the tests should pin down is this: a restart after a loss lands on the party page without recording a clear, and next-area lands on the following stage's party. The server and account side effects (the mandolin cost and the 10202 clear) stay unchanged.